When a player enters a challenge, the battle still sends fire, fish catches, skill use and quitting through the normal battle controller instead of the challenge's external connection. Running out of battle gold also shows the regular "not enough money" box instead of the challenge's quick buy. Challenge battles should use the challenge connection and offer the quick buy.

Right now SetUpBattleData always wires every battle callback to BCBattleController.Api: SendUserFire, AddCatchFish, SendCatchSpecialFish, SendFireSkill, SendSkillCatchFish, NotEnoughMoneyAction (ShowNotEnoughMoneyBox) and QuitBattle. It also sets isBuyMore to true and isUseAmmo to false. In a challenge, those requests have to go to BCChallengeController.Api, which talks to the external service. That service is being wired up for real now: Init, LoginRaw, SendRequest and the secret keys. I'll branch at the top of SetUpBattleData on BCConfig.Api.GameState == GAME_STATE.CHALLENGE, hand off to a separate private setup, and return. That keeps the normal path unchanged and avoids checking the game state at every call site.

In a challenge, only running short of money stays on the battle controller, and it points to its ShowQuickBuy. That presumably opens ChallengeQuickBuyView, which now shows the next pack and its price. I still need to confirm that ShowQuickBuy exists, and that QuitBattleChallenge, SendFire and UserFireSkill exist on BCChallengeController. A test should set the CHALLENGE state and check that each callback routes to the challenge controller, with isBuyMore true and isUseAmmo false. In other states, the battle controller's wiring should stay as it is.